The J82 expression-server test seeds its own business field by inserting a row straight into the database over a hard-coded SQL Server connection string. It never checks the fields the product actually ships. The test should run against the shipped data only. It should validate an expression built from real field names and confirm that the shipped 人事 module lists its fields, such as 职级.

Right now J82 opens a SqlConnection with a fixed address, catalog and sa credentials. It inserts a '工资' / 'BaseSalary' / '基本工资' row into System_Expression_FieldConfig, then checks that SYS_Expression_getBusinessField returns it. It also validates only "1+2". Because of this the test depends on that connection string and leaves an extra row behind on every run, which probably breaks a rerun or a fresh seed. It also only shows that the server echoes back what the test wrote, not that the shipped configuration works. Nearby tests are moving the same way, for example the O2O test now rewrites the shipped push URLs instead of overwriting them.

I will drop the insert and the System.Data.SqlClient import, and ask for module '人事' and assert '职级' appears. I will also make the valid case "GradeLevel*2+DisCountQuota", so validation covers field identifiers, not just literals. I still need to check that these are names in the shipped field list, presumably GradeLevel being 职级. The "1+" rejection stays as the negative case.